The add-reference-label command misbehaves in several ways. Cancelling the attribute or font picker wipes out the current choice instead of keeping it. If I change the selection and press Enter at once, the labels can miss that change. The preview timer keeps firing into the command after it ends or is cancelled. The preview ignores the saved "use curve layer" setting and the output layer. On curves whose parameter range differs from their length, the fallback search for a free label spot moves in steps of the wrong size. I want all of these fixed so the preview and the final labels match what I chose.

Today the command hooks `PreviewTimer.Tick` with an anonymous lambda that calls a parameterless `PreviewTimerTick`. Because the delegate is anonymous, it can never be removed. Both the cancel path and the normal exit path remove the selection handlers but leave the tick subscription in place, and the cancel path does not stop the timer. A pending debounce can therefore fire after the command has returned. Each new run also adds another lambda on top of the old ones. I'll give `PreviewTimerTick` the standard `(object sender, EventArgs e)` signature so it can be subscribed and unsubscribed by name. I'll remove it on both exit paths and also stop the timer on cancel. The companion command has the same debounce pattern, and I'm making the identical change there so the two stay consistent.

The debounce also leaves a gap. `RefreshPreview` restarts the timer, and the preview is only rebuilt after several ticks. If the user changes the selection and confirms right away, the loop exits while the timer is still enabled, and the labels are built from stale preview state. After the loop I'll check `PreviewTimer.Enabled`. If it is set, I'll force `TimerTicks` to 5 and call the tick handler directly with a null sender. That reuses the existing rebuild path, and I don't need to duplicate what the tick does. This is also where the new signature helps, since the handler can be called directly with empty arguments. I still need to confirm that the tick body in this file rebuilds and stops the timer once the count reaches its limit, as the other command's handler does.

`Dialogs.ShowListBox` probably returns null when the user cancels. `Conversions.ToString` of that gives null, and both `Attribute` and `FontName` are overwritten with it, which then flows into `AddRefPreview`. Coalescing back to the previous value keeps the current choice. The other command uses an explicit null check for the same case. The `InstalledFontCollection` built only to list family names is also never disposed. I'll dispose it once the names have been copied into the list.

The preview object gets `FontName` and the other values, but not `UseCurveLayer` or the output layer index. Those are read from settings and from `doc.Layers.CurrentLayerIndex` but never passed to `AddRefPreview`. I'll set both before the first `RefreshPreview` so the initial preview shows labels on the layer they will really land on. I should check that the option handlers later in the loop keep these in sync when the user toggles them.

The placement search has a units bug that its own comment admits. The fallback loop adds `TextBoxWidth / 4` to a value used as an offset from `crv.Domain.Mid`, which is a curve parameter, not a length. On a curve whose domain is much larger or smaller than its length, each step jumps far too much or barely moves. I'll scale the step by `crv.Domain.Length / crv.GetLength()`, in both the starting offset and the increment, the same way the first search does. This assumes roughly even parametrization, as the first search already does. A zero-length curve would make the division misbehave, but such curves are probably filtered out earlier. Still, I'll keep it in mind.

Tests should pin down several things. Cancelling either list box leaves the previous attribute and font. After a completed run and after a cancelled run, the timer has no subscribers and does not fire. A selection change followed by an immediate Enter produces labels for the new selection. For the placement fix, a curve whose domain is rescaled, for example 0 to 1 compared with 0 to its length, should give the same label positions in the fallback search.